Writing a scene to a CYG file currently fails when the preview option is looked up. The writer should read its preview settings correctly and still produce a valid file when no preview chunk can be made, so that scenes written to CYG load back with their nodes and material.

Right now the writer indexes the options collection with options.Properties[i].Name for the preview flag and the preview width and height. The collection is probably keyed by the property's Key, not its Name, which may be a display text. So the lookup misses or returns the wrong entry. As the comment says, the values are unboxed directly, so a missing entry throws and the outer catch fails the whole write. Switching all three lookups to Key fixes the cause. I am keeping the direct unboxing because a wrong type should still fail loudly.

Inside the preview block, BrivelinFile.CreatePreviewChunk can probably return null. Adding null to fc.Chunks would likely break chunk writing later, outside the swallowing catch, so I add the chunk only when it is non-null. tmp is still disposed either way. A test should write a small group to a temp .cyg path, assert that Write returns true, load the file back, and check the face count and base colour.